Several ZombieCam tests build the same fixture by hand: a motion sensor at (0, 2, 0), a screen at (0, 1, 0) under it, and a wire between them. Each copy can drift from the others. Tests should get this layout from one shared place, with the option to choose the screen's block name and model.

Today the test Game helpers offer PlaceSensor, PlaceScreen (which takes an optional block name and model) and Wire. The sensor-options, profile/CRT-size, feed-camera and laptop-light tests each call all three with the same coordinates, (0, 2, 0) for the sensor and (0, 1, 0) for the screen. I want one helper that places both at those positions, wires them and returns the Screen. Callers still need the sensor itself, to read its BlockTransform camera and to bind windows to it, so I hand it back through an out parameter. Returning a tuple or a small struct would also work, but the out parameter keeps each call site to two short lines.

The helper passes blockName, defaulting to "zombiecamTV", and model, defaulting to null, straight through to PlaceScreen. That lets the CRT and laptop tests keep their custom models. In the laptop test the model is built and fitted with UpdateLightOnAllMaterials before the helper runs, and I keep that order. No new behaviour comes in, so the existing tests should pass unchanged and no new test is needed.